The doc comment on the BackupAndRestore constructor says the close button is not wired up and must be hooked up elsewhere. Readers could add a second, duplicate handler because of it. The comment should describe the actual wiring, and the close handler should be easier to read, with the same behaviour.

The constructor comment says btnClose_Click will only run if someone hooks it up elsewhere. I believe the close button gets its Click handler from the XAML, while the four action buttons are wired in code. Before I rewrite the comment to say exactly that, I need to check that the markup really names btnClose_Click. If the comment is wrong the other way, no one would hook up the handler and the close button would not close the form.

In btnClose_Click, the local `this as FrameworkElement` does nothing: a UserControl is already a FrameworkElement, so I can pass `this` straight to WPFBaseForm.FindOwnerForm. A sibling Cancel handler has the same pattern with an `as WPFBaseForm` cast kept in a local, and I simplify it the same way, calling Close on the result directly. Both versions would throw if no owning form is found, so behaviour is unchanged, and the existing comment still notes that case. A manual or UI test should confirm the close button still closes the hosting form exactly once.